The code that fills the multi-finish-score spinner uses meaningless local names such as qqq, qqqq and val. The same spinner is built in another screen with its own cryptic names (multiFnAreas, mfInts). This makes the setup hard to read and hard to compare between the two places. The locals should get descriptive names that say what they hold, and those names should be the same in both places. Behavior must not change: the same texts, the same adapter, the same selected entry.

At present this block asks settingsM.getMultiFinishScoreChoices() for an int array, stores it in qqqq, and turns each choice into a string in the list qqq. It also records in val the index of the choice that equals settingsM.multiFinishScore. It then builds a MyTextAdapter from qqq with h, sets it on spinMultiFinishScoreM, and selects val. Nothing is broken. The only problem is that the names give no hint of what they contain, and even the comment has to refer to "val".

I'll rename qqq to multiFinishScoreTexts, qqqq to multiFinishScoreChoices and val to multiFinishScoreIndex, and reword the comment to match. In the other screen I'll rename multiFnAreas and mfInts to the same two names, so the parallel code reads the same in both places. I could also pull the loop into a shared helper, since both places duplicate it. However, they handle the not-found case differently: here the index starts at 0, while the other screen uses -1 and then falls back to 0. A helper would also touch more than a naming cleanup should, so I'll leave that out. For the same reason I keep defaultMfSel and the loop counters, which are already clear enough.

The edge case to preserve is a saved score that is not among the choices: the index must still stay 0 and the first entry must be selected. If several entries matched, the last one would win, and that must stay as it is. A quick check that the spinner shows the same items and selection for a saved score inside the choices and one outside them is enough. Otherwise this is a compile-only rename.